On the SOA board, the module temperature, pump temperature and pump current readings are all compared against the output-power alarm limit rather than their own limits. As a result, their alarms fire or stay silent for the wrong reasons. Pump current also reuses the pump temperature's state codes, so its alarm records get mixed up with them. Each reading should be judged against its own limit and should keep its own alarm state.

Right now the MTV, PTV and PIV setters all test `value <= AlarmPutOut`. That is plainly a copy-paste from the output-power setter. Module temperature belongs with AlarmTModule, pump temperature with AlarmTPump, and pump current with AlarmEPump. The null guard also has to move onto the matching limit. Otherwise a reading can be compared against a limit that was never configured.

PIV has a second copy-paste problem: it uses 220 as its alarm state and 219 as its normal state. 220 is the PTV alarm code, so pump current and pump temperature would look like the same alarm. The sequence in the shown code runs 218 for MT and 220 for PT, so the pump current pair probably belongs at 221/222, with 222 as the alarm state and 221 as normal. I want to confirm that 221 and 222 aren't already in use elsewhere, and that whatever turns these state codes into record text knows them. I'm keeping the setter structure exactly as it is and only correcting the limit and the codes, rather than reworking the shared pattern.

A test should drive each of MT, PT and PI on slot 3 past its own threshold. It should then check that the distinct temperature, pump temperature and pump current alarms are each recorded, which proves they no longer depend on the output-power limit or share one state.